On the shopping cart page, clicking the checkout button goes to Checkout.aspx even when the quantity update has just reported an input error, or when the update has removed every item. The user should stay on the cart and see the error, or the empty-cart notice, instead of being sent on.

Right now ImageButton2_Click calls ShoppingCartUpdate and then checks DataGrid1.Items.Count to decide whether to redirect. Two things go wrong. First, lbMsg is never cleared, and whatever error ShoppingCartUpdate writes there is ignored, so an invalid quantity still leads to checkout. Second, the grid is not rebound after the update, so the count still includes rows that were just deleted. An emptied cart can therefore still pass the check.

I'll clear lbMsg first and let ShoppingCartUpdate report into it. Then I'll save its text and call BindData so DataGrid1 reflects the cart after the update. BindData probably touches lbMsg, so I restore the saved error afterwards. I redirect only when there is no error and rows remain; with an error the saved message shows, and with no rows the existing empty-cart message shows. I'm keeping lbMsg as the error signal rather than changing what ShoppingCartUpdate returns, which keeps the change small. A test should check three cases: a bad quantity keeps the user on the page with its message, deleting every item shows the empty notice, and a valid cart redirects.